Shared project loading has several reference-counting bugs. When a parent names the same sub-project twice, the parent's loaded-reference count comes out wrong. A second load of an already-loaded project keeps an extra loader reference alive. Assets loaded on their own after a project finishes get freed with that project. UnloadAll leaves projects that were loaded more than once still in memory. All four should behave correctly.

In the already-loaded branch, the code bumps existingProject.m_refCnt and calls the callback with existingProject itself. The test expects the parent's m_loadedReferenceProjects to reach 2 when subT is named twice, so the callback for a nested load probably counts against the project it is given. That means it should receive cbParam.m_parent when there is one, and existingProject only otherwise. The same branch also holds the loader reference for `asset` even though the project already keeps the reference from its first load. I release it there with CAssetLoader.Singleton.Unload(asset). Otherwise each repeat load leaks one loader reference. The sub-project must still see PostLoadLate only once.

m_currentList is a fresh list per project, but it stays set after PostLoad. Probably any later standalone LoadAsset then gets recorded into the last project's list and is freed when that project is unloaded. So I clear the list to null right after PostLoad, which ends recording at that point. The test should load a note asset after the project and check that it survives the project's final unload.

UnloadAll calls UnloadProject once per key. With a refcount above one, that only decrements, so I keep calling it while m_loadedProjects still contains the key. A test should load the parent twice, call UnloadAll, and check that its icon is freed.